The field-mapping code in the import form is hard to read. Locals carry names like A, B, A_Array, B_Array and TempString, which say nothing about what they hold: the source and target field lists saved to the "Import layout" INI section, and the token being cut from a CSV row. There is also a DataView that is created and then thrown away straight after, and some long, repeated combo-box casts. I want this tidied into clearly named, simpler code so the save and load of layouts can be followed and maintained. Behaviour must stay exactly as it is.

Today DocumentLine walks a CSV row and builds up each field in a local named TempString, then adds it to tokens. InitializeMappings reads the "Source_Array" and "Target_Array" keys into two StringBuilders called A and B. It splits them on '{', ';' and '}' into A_Array and B_Array and copies B_Array[i] into the "Mapped Fields" cell of the row whose "Original Field" equals A_Array[i]. AddFieldMapSaving does the reverse. It concatenates into strings also named A and B, trims the trailing ';', closes with '}', and writes both keys plus the bare file name. Nothing is broken. The problem is that A and B mean "source" and "target" in every one of these places, and the reader has to work that out from the INI key names.

I'm renaming these locals after what they hold. In both methods A becomes sourceArray and B becomes targetArray, so the local lines up with the INI key it is read from or written to. A_Array and B_Array become sourceFields and targetFields. TempString becomes token, which matches the tokens list it is added to and is in camelCase like the other locals. The comment in AddFieldMapSaving that says "A is still just '{'" has to be reworded to name sourceArray, or it will describe a variable that no longer exists. The comment explaining the parallel-array pairing can stay as it is, because it already talks about Source_Array and Target_Array.

Two small simplifications fit in the same pass. In the branch that restores headers, a new DataView is created and then immediately replaced by the cast of dgPreview.DataSource, so the first allocation is dead. I'll declare dv directly from the cast. In the lookup that returns the mapping row index for a field, the cell is cast to DataGridViewComboBoxCell twice just to read Value. Value is defined on DataGridViewCell, so the indexer's result can be used directly. This does change one behaviour: if that cell were ever not a combo-box cell, the old cast would throw and the new code would not. The grid probably only builds combo cells in that column, but that is worth a quick look. I'm not pulling the repeated indexer into a local or otherwise restructuring the loop. Keeping the change to names and dead code makes it easy to review as behaviour-neutral.

There are things I deliberately leave alone. The empty entries from splitting "{a;b}" are still skipped by the Trim check. The 1024-character buffers still truncate long values. The code still indexes targetFields[i] without checking its length, so a hand-edited INI with fewer target entries would still throw. That is existing behaviour and out of scope for a rename. The odd indentation around the assignment to the "Mapped Fields" cell stays as well.

Other files in the project might refer to these names, but they are all locals, so nothing outside these methods can depend on them. The INI key strings "Source_Array", "Target_Array" and "File Name" and the section "Import layout" must not change, because existing saved layouts depend on them. I'll check that I haven't touched any of those literals.

For testing, the useful check is a round trip. Map a few preview columns, save, reload the same file name, and confirm each "Mapped Fields" cell comes back with the same value at the same row. Also confirm that saving with nothing mapped leaves the previous INI contents untouched. For DocumentLine, a row mixing quoted fields that contain commas with plain fields, and a row ending in a quoted field, should give the same tokens as before.